Sorting a numeric column gives a jumbled order when some cells hold no number, such as blanks, text, or short rows with no cell there. Those cells get mixed in among the numbers instead of grouped. Numbers in a numeric column should sort as numbers and come before every cell without one, with ties still kept in their original order. That way the sorted list is predictable and easy to read.

Right now RowComparer only compares numerically when the column is numeric and both cells parse with Double.TryParse. If either cell fails, the pair falls into the else branch. That branch probably compares them as text, so a number is compared as a string against "" or "n/a". Within one sort, some pairs are then compared as numbers and others as strings. The ordering can become inconsistent and not transitive, which would explain the scattered result. Cells past the end of a short row already turn into "", so they are treated the same as blanks.

My fix is to work out for each cell whether it is a number in a numeric column. If both are, I compare them numerically. If only one is, that one sorts first. If neither is, the existing text path stays. Because the out variables are only conditionally assigned after the && expressions, I reparse with Double.Parse rather than reuse dX and dY. I still need to check how descending order is applied, so the comment's "in the order asked for" holds. Tests should mix numbers, blanks and text, check that numbers come first in numeric order, and check that equal keys keep their original place.